A pivot table report saved into a report file of a solution does not come back when the file is opened again. The panel holding the MDX query gets no pivot table, either when the window's own file is reopened or when the file is read again later from its folder. Saved pivot reports should reopen and show the same cells as before the save, the way rank trend tables from report files already do.

In the sheet's panel building, the Select Case over each panel's data covers a parser builder or pivot data for pivot tables, SAData, RSData, SQLData and DAXData. It also covers a ReportPanel whose Tag is a RankQuadrantQuery, which gives a rank trend table. A ReportPanel whose Tag is a PivotQuery matches none of the cases, so no control is made for it. I will add a case beside the RankQuadrantQuery one that passes the PivotQuery to AdomdPivotTable.CreateInstance, following the pattern the rank case already uses. I will also update the class summary so it lists a report file's panel holding an MDX query among the pivot table sources. Placing the check in the Select Case order matters only in that it must come before any broader match on ReportPanel. The existing rank case tests the Tag type too, so the two cases do not overlap.

AdomdPivotTable's ParseQuery also needs a change. It currently bails out when Me.Cube is Nothing and builds the parser builder and PivotData from Me.Cube. A table made from a reopened file probably has no cube yet, so it should take the cube from the PivotQuery instead. A test should build an MDX pivot panel, execute it, save it to a report file, and reopen it twice: once from the window's file and once from a freshly read SolutionFolder. Each reopen should assert that a new PivotTable is created and that its cells equal the original ones.